The shared error-wrapping helper that every business and UI class throws from its catch blocks now goes by a new name, LANVOVEXError, but the clearing-transactions business class still calls it by its old name, VSTLError, in every catch block. The same mismatch exists in the clearing and daily-transaction classes. The product's identity should be used consistently, and callers should compile against the current helper name. Every method in this class should keep reporting failures exactly as it does now, with the same procedure name and module name, through the helper's new name.

Every method in bClearingTransactions has the same shape. It does its work inside a Try, catches Exception, and rethrows the result of VSTLError(ex, "<method name>", gModuleName). Many methods also have a Finally block that sets the data-access objects to Nothing. This holds for GetListForSpecifiedCritierias, GetReturnCharges, the clearing-status lists, MarkNarrationRemarks, the loan-detail updates, the new-account-period checks, getSelfBankCode, LoanReturnEffects, ReverseRDInstlEffects, setLoanRecValues, MarkUsedAmountInDisbSchd and GetListForTrnCorrection_Deletion. So the only coupling to the helper's name is the call in each catch. The helper receives the caught exception, the procedure name as a literal string, and the module name.

The need is a rename rather than a behaviour change. The helper is now meant to be called LANVOVEXError. Once its declaration carries only the new name, every remaining VSTLError reference probably fails to compile. Even if the old name lingers for a while, mixing the two names across the solution is confusing. The companion classes, uCleringTransactions and bDailyTransactions, are getting the same treatment. This class has to follow, or the business layer is left half on the old name.

I could keep a thin VSTLError that forwards to the new helper and leave the call sites alone. The code does not need that. Every call already passes the same three arguments in the same order, so a direct name swap is mechanical and carries little risk. It also leaves a single name for future readers to grep. So I change only the identifier in each Throw. The literal procedure-name strings, gModuleName, and every Finally block stay exactly as they are. The Nothing assignments in those Finally blocks still run before the exception propagates, as they do today.

I also want to check the methods that are easy to miss because their catch blocks look slightly different. SaveAll, GetClearingTypeDescr and IsTrnOfOtherCity have no Finally at all. LoanReturnEffects clears its objects inside the Try rather than in a Finally. getSelfBankCode clears two objects, dt and objCities. None of this changes: only the helper name in the Throw moves. The module-name variable also differs between classes, gModuleName here and g_modName in the u and daily-transaction classes. I leave each class's variable as it is rather than unifying them.

Beyond this class, I need to search the whole solution for VSTLError, including comments. bDailyTransactions has a comment saying the CDate failure is "rethrown through VSTLError", and that should read the new name too. The helper's own declaration, and any module that exposes it, still needs a look to confirm it is actually named LANVOVEXError with the same signature of exception, procedure name and module name. If it returns something other than an Exception, the Throw statements would break.

For verification, the solution should build with no remaining references to the old name. A test should force an exception in one representative method, say GetClearingStatusListCityWise with a failing data object. It should assert that the thrown exception carries the same procedure name and module name as before, and that the inner exception is still attached. One check on a method with a Finally, such as GetReturnCharges, pins down that the cleanup ordering is unaffected.